Every time the embedded browser is set up for a KN check, a row of debug message boxes pops up ("Emulation", "Not found in reg", "Added", "Found in reg"). When the program lacks administrator rights, the user only sees a raw registry error. The debug pop-ups should go, and the callers need to learn whether the IE emulation setting is actually in place so they can show a proper warning.

Right now Emulation checks HKLM's FEATURE_BROWSER_EMULATION key for the process's friendly name. If the value is missing, it creates the subkey and writes the DWORD 8000. It shows a MessageBox at every step. Failures are caught, reported in a box with e.Message, and also written to the console, and the method returns void. Those boxes were left in from debugging, and they interrupt the user each time a browser is created.

I'm changing the method to return a bool: true when the value already exists or has just been written, false when writing throws. The usual cause is that writing to HKLM needs admin rights. I'll keep the Console.WriteLine lines as a quiet trace and remove every MessageBox. I'm not reporting the error inside this method because the new browser control caches the result once per run. The friendly Czech warning about missing rights can then live next to the UI that decides when to show it. Callers that used to ignore the void result still need a look. A test should check that the method returns true when the value is present and false when the write is denied, and that no dialog appears either way.